The front-panel button images on the GB500 main form are currently read from bare arrays such as TestBtnImg, RunBtnImg, AutoBtnImg, StopBtnImg, MCBBtnImg and GCBBtnImg. Those images are now meant to be reached through a single owner, MyBtnImg, instead of loose names, and the form code has to follow. The LED refresh routine for the D500 keyboard should pick exactly the same images under exactly the same LED conditions as before. Only where the images come from should change, so the panel looks and behaves as it does today.

RefreshD500KBLeds maps DevLedSts entries to panel button images. Test, Run, Auto and Stop use LEDs 8, 9, 10 and 11. GC uses LED 7. Each of these shows image 0 when its LED value is 0 and image 2 for any nonzero value. The MC button is different. If LED 14 is nonzero it shows image 4 whatever LED 12 holds. Otherwise it shows image 0 or 2 depending on LED 12. After that the routine calls SetCntctrD500. All of these images come from unqualified arrays. Now that the button image arrays are grouped under MyBtnImg, these bare names probably no longer resolve, or would point at the wrong storage.

The fix is to qualify every reference with MyBtnImg and leave every index and condition alone. I considered bringing the names back as form-level aliases. That would hide where the images live and keep two copies of the same state, so I won't do it. The MC branch needs care: the LED 14 check has to stay first, and images 4, 0 and 2 have to keep their current positions. The comments in the routine describe these rules and must still be true afterward.

Other handlers in the partial class use the same arrays. The Down, Left, Right and Up MouseDown and MouseUp handlers use DownBtnImg, MenuMnsBtnImg, MenuPlsBtnImg and UpBtnImg. The MC press path shows images 5 and 1. All of these need the same qualification. Those mouse handlers wrap the assignment in a Try that swallows the exception when an array is unloaded or too short. RefreshD500KBLeds has no such guard, so it still depends on the arrays being populated before it runs. That is no different from today. I also still need to check how MyBtnImg is declared and filled. It must be reachable from this form, and it must hold at least six MCB entries, since indices up to 5 are used. Some nested types may need wider visibility for this to compile. For example, the INDataPars structure goes from Private to Friend.

A test should set each LED index to 0, 1, 2 and 3 and check which image each button shows. It should also confirm that LED 14 being nonzero picks MCBBtnImg(4) no matter what LED 12 holds, and that SetCntctrD500 still runs.